The pattern editor misbehaves in three ordinary situations. Clicking "add template" with an empty width should be refused and leave the template list unchanged. Selecting two shapes should offer grouping in the context menu, and grouping should leave exactly one group. Copying a single shape placed next to an existing group should add the copy. Each of these should work without errors.

I can't yet say exactly where each case goes wrong inside the form's handlers. The width text box is probably parsed without checking for empty input. Grouping probably depends on the context menu's popup handler deciding whether m_meniItemGrouping is visible. The copy command probably looks at every shape in the manager, groups included, and not only the selected elements. Because of that I'll read the add-template handler, the m_contextMenu popup logic and the popUpCopy handler before I change anything. Each fix should be the smallest guard or filter in that handler. I don't want to restructure PatternManager itself.

The regression test drives the real form. It shows the form, lets events run, and reaches the private controls through the existing Field helper. ContextMenu's OnPopup is not public, so the test calls it by reflection. It clears the width and clicks add template, then checks that the list still holds 3 items. It selects the first template and adds two shapes, moving them apart with MoveShapeNoCheck to x 200 and 300 at y 200 so they don't overlap. It marks both selected, opens the menu, checks that grouping is visible, and clicks group pattern. It then expects a single shape that reports IsGroup. Finally it clears the selection, adds a third shape at x 400, selects only that one, and copies it. It expects 3 shapes: the group, the new shape and its copy. This pins down that a group lying beside the selected shape is neither copied nor makes the copy fail.